The map-sync link and the plan-editor setup in the WinForms map view are hard to read. Their locals and fields have names like ta, tb, hasB, plL, opt3, eng, lay, pan, paO, wt and hld, and the camera tuple is read as Item1 through Item5. Anyone reviewing the dispose ordering or the copy-then-fill of options has to decode each name first. I want these two pieces to use names that say what each value is, with no change in behaviour, so later fixes in this code are easier to check.

SyncLink keeps two watch tokens, ta and tb, and two flags, hasB and stopped. The first watch is set at once. The link then waits for both pages and reads the first camera. It jumps the second map if a camera came back and Dispose has not run. Only after that does it add the reverse watch and set hasB, so Dispose never unwatches a default Guid. The logic is sound, but "ta", "tb" and "hasB" hide which map each token belongs to, and the comments have to explain them. I rename them to firstWatch, secondWatch and watchingSecond. The flag now reads as a plain statement of fact, and the comment about assignment order can name secondWatch directly.

The initial camera copy reads c.Item1 to c.Item5. It is easy to swap bearing and pitch when they are only numbered, so I switch to Lat, Lng, Zoom, Bearing and Pitch. This only compiles if the tuple that CameraAsync returns carries those element names. That return type still needs a look, and if it is unnamed it has to gain the names. Other callers that read Item1 and so on keep working, because named tuple elements still expose ItemN.

The plan-editor method has the same problem. plL, opt, opt3, eng, lay, pan, paO, wt and hld become layerOptions, seed, copy, editor, attached, panelView, panelOptions, id and editing. "seed" is the plan taken from the caller's options before the copy has Plan cleared. That fits the comment: the plan is loaded once through SetPlanAsync after the layer and panel exist. "copy" makes clear that the caller's options are not touched, and "panelOptions" does the same for the copied panel options that get Language and Colors filled in. I also drop the (Control) cast in the AddTool call. SMapPlanPanel is probably a Control already, so the cast adds nothing, but I will confirm it compiles.

I rename rather than restructure. For example, I could split SyncLink's start into helpers or fold the panel setup into its own method. But the order of steps here carries the meaning: the first watch comes before the wait, the stopped check before the jump, the reverse watch before the flag, and the layer and panel before the plan load. Moving code around risks breaking exactly the ordering the comments defend. Renaming in place keeps every statement where it is, so the review stays a name-for-name check. This matches the same kind of renaming planned for the host, such as ForgetLayer, ReplayPageState and ReceivedInteraction.

The edge cases are the ones that already exist, and none should change. If Dispose runs during the wait, stopped blocks the initial jump, the method returns without adding the reverse watch, and Dispose unwatches only the first map. If a page throws SMapException while booting, the link still reaches the reverse watch. A null SmapUrl still falls back to host.Options.BaseUrl. A panel position of None still becomes TopLeft. A failed AddTool still raises an InvalidArgument error through the host, leaves toolId null and keeps the panel placed. I need to check that no new local shadows an existing member; "id" and "copy" are the most likely to clash inside the view class.

Tests should pin down behaviour, not names. For sync, a jump on either map should move the other with zoom offset by +dz or -dz. Disposing before the pages are ready should add no reverse watch and remove only the first. For the editor, the caller's options and panel options should be unchanged after the call. The first plan should be set after the panel exists, and a clashing tool id should report an error and return a handle with no tool. Existing tests covering these paths should pass untouched.